In the code that parses saved folder entries, the variable holding the folder path is called `second_token` even though it holds the first token. This misleads anyone reading or maintaining the parser. Rename it so the name says what it holds. Behaviour must not change.

Each line is split into `tokens`. When there is more than one token, `tokens[0]` is stored in a local named `second_token`. Its `%userprofile%` or `%public%` prefix is expanded through `ReplaceBeginningOfString` using `FSNavigator.pathPersonalFolders` or `pathSharedFolders`. It is then used as the key into `entries`, with `tokens[1]` as the value. The name is wrong twice over: it is the first token, not the second, and it is really the folder path. A reader could easily assume the key and value are swapped.

I'll rename the local to `folderPath` and leave all logic alone. That keeps the order of the two prefix checks, the last-line-wins overwrite, and the `tokens.Length>1` guard exactly as they are. I could also fix the odd indentation, but that would only add noise. The variable is local, so nothing else needs to change. Prefix expansion and duplicate-path handling should behave unchanged.